The project model's API for IDE integration uses names that don't match what the members do, and they differ from place to place. The CMake project overrides "Create…" names for things that mostly hand back info objects. The debug-info builder reaches the same data through yet other names, such as ReconstructIdeInfo and QueryIDEInfoForDebugging. That makes callers hard to read and easy to get wrong. I want one consistent set of names across the model, its CMake implementation and all callers: property-editing info, debugging info, the project editor factory, and the lookup of extra files by extension. Behaviour must stay exactly as it is.

Today CMakeProject overrides four members of its model base. CreatePropertyEditingInfo builds an IDELevelProjectInfoForPropertyEditing from the given DeviceInfo, falling back to v3 when it is not a BuildConfigurationBase. CreateDebugInfo is sealed and fills an IDELevelProjectInfoForDebugging from ActiveConfigurationInfo and r4. CreateCompileSettings wraps the property-editing info in a new ProjectConfiguration, so it really builds an editor rather than compile settings. GetExtraFilesMatching filters w2.ExtraFiles relative to the project directory by the string it is given. Outside the class, DebugInfoBuilder calls ReconstructIdeInfo and QueryIDEInfoForDebugging(null) on a CMakeProjectModel, and EmbeddedProjectEditor calls CreatePropertyEditingInfo. The data is the same, but the names drift, and nothing in them says which call returns debugging info and which returns property-editing info.

I'm going to rename in place: GetPropertyEditingInfo, GetDebuggingInfo, CreateProjectEditor and GetFilesWithExtension. I won't keep the old names as thin forwarding wrappers, because that would leave two names for each concept and keep the confusion the rename is meant to remove. Since these are overrides, the abstract or virtual declarations on the base model have to be renamed too, along with any other subclasses, probably. Every caller must move over as well: CreateProjectEditor's own call into the property-editing method, EmbeddedProjectEditor, and both DebugInfoBuilder sites. I'll grep the rest of the solution for each old name before I'm done.

The signatures stay the same. The optional DeviceInfo parameter still defaults to null, the debugging override stays sealed, and the return types don't change. One spot needs care: QueryIDEInfoForDebugging(null) in DebugInfoBuilder should map to the property-editing call, because that is what its null-argument form lines up with. I'll check that the method's declared return type still fits. The main check is that everything compiles. A test should confirm that DebugInfoBuilder returns the same populated info objects for a CMake project as before.